Names in the task-manager configuration form are hard to read and in places just wrong. The hidden-tasks list is loaded through a getter whose name repeats the word "List" twice. The add handlers store the file name in a local written with a needless verbatim "@" prefix. The remove handler's local is misspelled "selectected". None of this changes behaviour, but it makes the code look careless and slows readers down. I want the names to read cleanly and consistently, and the form to keep working exactly as it does now.

The form fills two collections when its fields are initialized. `_exApps` comes from `Configuration.GetExcludeList()`, and `_hiddenTasks` comes from `Configuration.GetHiddenTasksListList()`. The doubled "ListList" is a naming slip in the configuration class, and it sits next to `SaveHiddenTasksList`, which is named correctly. I'm renaming the getter to `GetHiddenTasksList` in that class, updating the comment in `SaveHiddenTasksList` that mentions it, and changing the call site here. Before building I still need to search the project for any other caller of the old name, because a missed one will fail to compile.

In `AddByFilename` and `AddHiddenTaskByFilename`, the local `@proc` uses the verbatim identifier prefix. That prefix is only needed when a name collides with a keyword, and `proc` is not a keyword. So `@proc` and `proc` are the same identifier, and dropping the "@" cannot change what the compiled code does. The logic stays as it is. `GetFileNameWithoutExtension` strips the path, and the list box gets the entry only when `Add` returns true, which keeps it in step with the collection. In the remove handler I'm fixing `selectected` to `selected`. The `SelectedIndex != -1` guard and the `FindByPath`/`Remove` sequence stay exactly as they are.

I'm not touching the surrounding logic. For example, `FindByPath` may return something unexpected for a name it doesn't know, but that question is out of scope for a rename. Since every change is an identifier change, the main check is that the project compiles. A quick manual test of adding and removing entries in both the exclusion list and the hidden-tasks list should show the same results as before.